When the user presses Stop while the assistant is answering, the partial text and reasoning already streamed should be kept in the conversation exactly once. It must not be lost, and it must not be duplicated when the stop lands after a reply has already arrived, for example during tool execution.

Inside the tool-round loop, the `streamed` and `thought` builders collect deltas from `_client.ChatAsync` through the two callbacks. They are cleared twice: once at the top of every round and again right after the reply returns. The clear at the top does nothing useful, because the previous round has already emptied both builders. It also hides the real rule. The buffers should only ever hold text that has not yet made it into an `AssistantMessage`. The stop path probably reads these buffers to save the partial answer, and that handling still needs a look.

The clear that matters is the one right after `reply` comes back. At that point the content and reasoning already live in `reply`, so a Stop during `LogUsage` or the tool calls has nothing new to add. I drop the redundant pre-call clear and put a comment on the post-call one explaining why it exists. A test should cancel mid-stream and check that the partial text is saved. A second test should cancel after a reply, during a tool call, and check that no duplicate assistant text appears.